The output manager always allocates exactly 512 universe buffers and 512 address configs per protocol (Art-Net, sACN, KiNet v1, KiNet v2). That matches what a project supports, but the benchmarks need to drive more universes than that, and today there is no way to get a larger output manager without editing the class. Callers should be able to ask for a different universe count when they create it. Existing callers that say nothing must keep getting 512 per protocol, with the same behaviour they have now.

Today OutputManager hard-codes 512 in three places. The four config arrays (m_artnetOutputConfig, m_sAcnOutputConfig, m_kinetOutputConfig, m_kinetV1OutputConfig) are sized in their field initialisers. The four buffer arrays (m_artnetBuffers and the rest) are sized in the constructor. The constructor then loops i from 0 to 512 to set up each universe. For Art-Net, that setup builds an output header and stamps it with i plus FirstOutputUniverseOffset. The universe count per protocol is fixed at construction, and nothing outside the class can change it.

The simplest fix matching the need is a constructor parameter, universes, that defaults to 512. With the default, every existing call site compiles and behaves as it does now. The benchmarks can pass a larger number. The config arrays can no longer be sized in field initialisers, because initialisers run before the constructor body and cannot see the parameter. So I move their allocation into the constructor, alongside the buffer arrays. The setup loop's bound also becomes universes instead of the literal, so every allocated slot is initialised and none are left null. I considered a settable property or a separate benchmark-only subclass. A property would let the count change after the arrays and the per-universe status chains exist, which would need reallocation logic. A constructor argument keeps the arrays fixed-size for the object's lifetime, exactly as they are now.

The risky part is any other place in the class that still assumes 512: loops over universes, range checks on universe indices, or lookups keyed by universe number. I need to sweep the rest of the file for the literal 512 and change those to use the array Length. Otherwise a larger manager would silently ignore the extra universes, and a smaller one would index out of range. The DMX input buffer is created with 16 universes, which is separate from this count, so I leave it alone. I should also check whether Art-Net or sACN headers have a ceiling on the universe number they can encode once offsets are added. That is probably fine for benchmark counts, but it is worth a look. The class summary should say the count is 512 unless another count is given.

Edge cases: zero universes gives empty arrays and no loop iterations, which is harmless. A negative value throws from the array allocation, which is an acceptable failure for a programming error. I won't add validation beyond that unless the sweep finds code that breaks on an empty set.

A test should build the manager with the default and confirm 512 buffers and configs per protocol. It should then build one with a larger count, for example 1024, and confirm that every index up to the last is allocated and wired up. It should also check that the Art-Net header for the last universe carries the expected universe number, and that the last universe in each protocol can be addressed without an exception.